When `Inserta_Actualiza_lInscripcionxConsejo` gets a list that is non-empty but has no entry with this object's subject key and condition type, it does nothing. The object is never added, and its conditional subjects are lost. This happens when council entries for several subjects are gathered into one list, so only the first subject ever appears. The method should append the object whenever no entry has both its key and its type. Empty and missing lists should keep working as they do now.

Today the method walks the list only when it exists and is not empty. For every entry whose `RegresaClaveMateria` equals `claveMateria` and whose `RegresaTipoCondicion` equals `tipoCondicion`, it merges `listaMateriasCondicionales` into that entry's conditional list and handles the id-zero case. The append path sits in the `Else` branch, so it runs only for a Nothing or empty list. On a populated list with no matching entry, the loop finishes and the object is dropped. That is why a second subject never reaches the list, for example 202 after 201 when the global list is built from a local one that holds several subjects.

I will keep the loop as it is and add a flag that any match sets. Then I replace the `Else` with a separate check on that flag, so the existing append code runs whenever nothing matched. That covers empty and missing lists too, and the ByRef creation of a new list still replaces a caller's Nothing. Merging into every match, not only the first, is kept. An entry that has the same key but a different condition type still counts as no match, so the object is appended. I also update the doc comment. A test should build entries for several subjects into one list and check that each subject shows up once with its merged conditional keys.